In the record tests, two assertions count matching screen lines by filtering with a LINQ Where and then passing the result to Assert.Single. The xUnit analyzer flags this pattern. It also gives weak failure messages, because a failure reports only the filtered sequence and not which predicate failed against which collection. Change these assertions to the idiomatic form so the analyzer is quiet and failures are easier to read, with no change in what is checked.

Two spots in RecordTests check that exactly one line matches. One is the drag-to-end check, which wants exactly one "header/Owner" line in the split screen text. The other is the replay check, which wants exactly one WinLose line ending in "[bg_uhead_red]". Both build a filtered enumerable with Where and hand it to Assert.Single. xUnit has an Assert.Single overload that takes the collection and a predicate. When it fails, that overload reports the match count against the predicate, which is more useful than a bare "collection was empty" or "had more than one". The analyzer warns about the Where-then-Single pattern for this reason.

I pass the predicate straight to Assert.Single and leave the collection expressions as they are. For the first check that is the Split('\n') result. For the second it is whatever PlayedRoom.Lines returns, which is probably an IEnumerable<string>, so the overload should bind. The semantics stay the same: zero or several matches still fail, and one passes. The predicate overload also returns the matching element, like the plain one, but neither call site uses a return value, so nothing else needs to change. No new test is needed. The existing tests should simply still pass, and the analyzer warnings should be gone.